Checking whether a sharing platform exists on Android makes JNI calls that obtain Java object references, such as the sharing manager instance, and never release them. Repeated checks leak references and can exhaust the JNI reference table. These references should be released once each check returns.

Today the platform-existence check fetches the sharing manager singleton through CallStatic on objSharingManagerClass, stores it in objSharingManagerInstance, calls setContext with unityObj, and returns the PlatformExist result. Neither the AndroidJavaObject wrapping the instance nor unityObj is disposed, so each call leaves Java global references alive until finalization, if that ever happens. I'll wrap both unityObj and the fetched instance in using blocks so they are disposed as soon as the bool comes back. Returning from inside the using is fine because disposal still runs. Disposing the wrapper only drops our reference, not the Java singleton itself.

objSharingManagerInstance is still assigned, apparently a field. After disposal it holds a dead wrapper, so any other code that reads it probably needs a look. The same leak pattern likely appears in other JNI call sites, which I'll fix alongside. A test should call the check many times on a device and confirm the result is unchanged and no reference-table overflow occurs.